When a payment-terminal request fails before the HTTP post starts, the logged execution time is measured from year 1, which makes the duration meaningless. A failure at that point should instead log a duration measured from the start of the call.

Today `postBackup` is declared in `Main` without a value, so it holds DateTime's default. It is only set just before the request stream is written. If anything in the Try throws before that point, the Catch uses `postBackup` as the execution start, and the logged duration spans centuries. The existing comment already admits this. A failure while building the request is a realistic case, for example an integration type with no request builder that leaves the address empty.

I'll give `postBackup` a value of DateTime.Now where it is declared, and keep the reset right before the post so a normal request is still timed over the body write and response wait only. That beats making the Catch guard against the default value, because every failure then gets a sensible duration. The old comment goes, and a short note at the declaration says what the variable means now. A test should make the request fail early and check that the logged duration is small.